The test suite carries the same "poll until a condition holds, then assert" helper three times. The engine and radio DJ test classes each have a private copy, and the Icecast client tests have their own under a different name with a shorter default timeout. The copies can drift apart in timeout, polling interval or failure behaviour, and anyone adding a test has to pick one or write a fourth. I want one shared waiting helper that every test class uses, with each test's current effective timeouts kept. I'd also like small leftover oddities in the engine tests and the AutoDJ engine tidied up.

Right now `EngineTests` and `RadioDJTests` each declare a private static `Until(Func<bool> cond, int ms = 5000)`. It loops while elapsed time is under `ms` and the condition is false, sleeps 20 ms per pass, and ends with `Assert.True(cond())`. `IcecastClientTests` has the same body as `internal static WaitFor` with a 3000 ms default. The bodies match and only the name, accessibility and default differ. That is plain duplication: a future fix to one copy, such as a different interval or a better failure message, would quietly skip the others.

`TestFiles` is already the shared static helper class for these tests. It builds sine WAVs, makes temp directories and counts zero crossings, so it is the natural home. I'll add a public static `Until` there with the same signature and body as the engine and DJ copies, including the 5000 ms default. That way every existing `Until(...)` call in those two classes becomes `TestFiles.Until(...)` with no change in behaviour. I thought about keeping `WaitFor` as the shared name, or leaving thin per-class wrappers. But `Until` already has far more call sites, and wrappers would just keep the duplication alive under another name.

The one edge case is the timeout. The Icecast test's only call, waiting for `server.SourceClosed` after `client.Disconnect()`, currently gets 3000 ms from `WaitFor`'s default. If I switch it to the shared helper with no argument, its budget quietly rises to 5000 ms. To keep its timing exactly as it is, I'll pass 3000 explicitly. Once that call moves, I can delete `WaitFor` itself. It was `internal`, so I need to check that no other test class calls it before I remove it.

While I'm in the AutoDJ ordering test, the `onPlay` lambda has a leftover guard: `Engine.AutoDJ == null ? "" : ...`. The test subscribes to `Engine.AutoDJ.PlayDeckRequested` on the very next line, so if `AutoDJ` were null the test would already fail there. The guard adds nothing and makes the recorded string harder to read. I'll reduce it to picking `DeckA` or `DeckB` by the deck letter and taking the file name of its `FilePath`. What gets recorded stays the same whenever the handler actually runs.

Separately, `AutoDJEngine` exposes a `Queue` property that returns a locked snapshot of `_queue`. Nothing in the tests I'm touching reads it, and it probably has no other callers. Before dropping it I need to search the app code and any UI bindings. If something does read it, the property stays.

This is a test refactor, so there is no new behaviour to pin down. The check is that the suite still passes with the same meaning. Each former `Until` call should keep its 5000 ms budget, and the Icecast source-close wait should keep 3000 ms. A failed wait should still end in an `Assert.True` failure, not a hang. No helper named `Until` or `WaitFor` should remain in any test class, and the code should compile without the removed `Queue` property.